The pin getters that fill a struct through a ref parameter (MatrixF, Int32_3, Int32_2, Float_3, Float_2) are written oddly. Each one, whether it takes a name, a PinId or an index, reads the getter's result into a temporary local called value2 and then copies that local into the ref argument. The ItemPointer wrapper property does the same kind of thing with an IntPtr. This makes the code noisy and suggests the local is needed when it is not. The methods should assign the getter's result directly, keep their observable behaviour exactly as it is, and match the cleaned-up attribute Get overloads in the same wrapper layer.

Each of these ref overloads does the same thing today. GetPinValue(string name, ref Float_3 value) calls GetPinFloat3(name), stores the result in a local Float_3 named value2, and then assigns value = value2. The PinId overloads and the GetPinValueIx overloads follow the same pattern for Int32_3, Int32_2, Float_3 and Float_2, and the name-based set also has a MatrixF overload. The pointer property builds a System.IntPtr from base.ItemPointer into a local called intPtr and then returns it. None of these locals is used for anything else. They add a line to every method and make a reader check whether something happens between the read and the store. Nothing does.

The fix is to assign the getter's return value straight to the ref parameter and to return the new IntPtr directly. For a struct, value = GetPinFloat3(name) copies the returned value into the caller's storage. That is the same observable effect as copying it through a named local first. The getter still runs exactly once, and its exceptions still propagate before value is touched. So a caller's variable is left unchanged on failure in both forms, because the store only happens after the call returns. The property change keeps the same expression, new System.IntPtr((void*)base.ItemPointer), and it stays inside the unsafe context it already needs.

I looked at other ways to tidy these. I could turn the methods into expression-bodied members, or change the ref parameters to out. Changing ref to out would alter the call contract for existing callers, which would have to change, so that is outside a cleanup. I also leave the scalar overloads alone. The int and float ones already assign directly, and the string and array ones were never written with a temporary. Changing only the struct cases keeps the edit narrow and in step with the attribute wrapper. There, the Get overloads for MatrixF, Float_4/3/2, Int64_2 and Int32_4/3/2 are dropping their retval locals in the same way, along with the doc comment that explained why those locals did no harm.

Some overloads deserve a check. There is a MatrixF overload for names, but I see none for PinId or index in these hunks. That asymmetry is a separate question and I am not adding anything. The unsafe keyword on the scalar overloads stays where it is. The struct overloads call managed getters and do not need it.

Tests should show that behaviour has not changed. For each struct type and each lookup kind (name, PinId, index), the value written through ref should equal what the matching getter returns for the same pin. A call on a pin that does not exist, or a pin of the wrong type, should fail the same way as before. The pointer property should still return an IntPtr equal to the item pointer.